Calls to CheckUpgrade and UploadResumeWeb on the job service proxy report the wrong "specified" flag. It always mirrors the result value instead of telling whether the server actually returned one. Callers need the real flag to tell a false result from a missing one.

In both CheckUpgrade and UploadResumeWeb, the proxy calls Invoke and unpacks the returned object array into the out parameters. It reads results[0] for the bool result and then reads results[0] again for the ...ResultSpecified flag. So the flag simply copies the result. A legitimate false result looks unspecified, and a true result always looks specified, whatever the service sent. The comment says the out parameters are filled from the response, so the array probably holds the result at index 0 and the specified flag at index 1. The fix is to read the specified flag from results[1] in both methods.

I will leave the result assignment from results[0] alone. The Async variants and any completion handlers for these operations probably unpack the same array, so they still need a look for the same indexing mistake. A test should fake a response of {false, true} and check that the result is false while the specified flag is true. It should also fake {true, false} to show the two values are read independently.